Enemies on foot need to know which ground they can walk on. Right now neither the Desert floor nor the Beach sand is registered as walkable. On the Beach, the sand and the sea also overlap, because the sand is a full square centred on the origin. Walkers should stay on land, and the sand should end at the shoreline instead of running under the sea.

Ground always builds a 400 m square at (0, -5, 0): on the Terrain layer, tagged Terrain, with a 400×10×400 BoxCollider, so its top sits at y 0. Desert calls it once. Beach calls it once for the sand, then puts a bare "Sea" object with a Renderer at z 100. The sand therefore reaches well out under the sea, and there is nothing solid for the sea to be. I'm adding an optional z offset to Ground that defaults to 0. Desert keeps its current floor, and Beach can place two squares side by side: sand centred at -172 and sea at 228. Both have 200 m half-widths, so they meet exactly at the shore, z 28.

For walkability I register the returned floor's Collider in NavMesh.walkable. I do this only at the call sites, not inside Ground, because the sea uses the same helper and must not be walkable. A test should check that the Desert and Beach sand colliders are in NavMesh.walkable, that the sea's collider is not, and that the sand's far edge sits at z 28.